The tests reach StaFunction only through direct calls, so nothing checks that the running site actually serves its AjaxPro endpoint. That leaves a gap: the generated client proxy for CheckUser, or the call routing behind it, could break, and login-name checks in the browser would fail with the suite still green. I want a test that goes through the started site end to end.

Today the tests call StaFunction methods such as GetSystemUseUserList directly against a database from TestDb. That covers the SQL and the data shaping, but not the AjaxPro handler the pages use. A browser reaches CheckUser by fetching the proxy script at /ajaxpro/StaFunction,Norvivia.ashx and then posting JSON with an X-AjaxPro-Method header. A bad registration, type name or attribute would break that path without any current test noticing. So I'll start the site and make those same requests rather than add more direct calls.

I'm assuming StartedSite boots the site and that its Send takes a path, an optional body and optional headers. The site looks for its database at site/App_Data/norvivia.db under TestDb.Root. I create the folder and copy in a fresh TestDb.Create() database only when that file is missing, as the start command does. If a database is already there, I reuse it. The test should check three things. The proxy script must define CheckUser as an AjaxPro_call to that URL. Posting ["admin"] must return "true" as a JSON string. Posting ["nobody"] must return "false". That relies on the seeded data having an admin user and no user called nobody, which I'll confirm. I also need a using for System.IO.